The custom line symbols, such as the railway symbol Ferrocarril and the arrow symbol Flecha, now break because the project has its own map `Point` shape type. The symbol code writes plain `Point` for the screen pixel arrays it draws with. That name now probably resolves to the geometry class or is ambiguous. The `Draw` overrides then no longer match the `CustomSymbol` base, and the tie and end-marker arrays are wrong for `DrawLines`. The symbols should compile and draw on screen and printer exactly as before, using real screen points.

Ferrocarril implements both `CustomSymbol.Draw` overloads, one for `Graphics` and one for `ObjPrinter`. Each takes `points As Point()` and hands each part to `DrawTies`. `DrawTies` builds `tiePts` arrays and fills their `X`/`Y` with `CInt` values. It builds them with `New Point(1) {}` for ties, `New Point(2) {}` for the three-point chevron, and `New Point(4) {}` for the square end marker, whose fifth point closes it. Then it passes them to a late-bound `hdc`. All of this assumes `Point` means `System.Drawing.Point`.

That assumption no longer holds. MapLayer now uses `Point` as a map shape (`DirectCast(shape, Point)` for `moShapeTypePoint`). It also reaches `Helmert`, `GeomShapeLib` and `cDIBSection` without a namespace, so geometry types now live in the same scope as the symbols. Unqualified `Point` in the symbol files is probably bound to that shape class or reported as ambiguous. Either way the overrides stop matching, and `DrawLines` would get the wrong element type.

I could rename the shape class, but `Point` as a shape is used widely and that is far too broad. I could add an import alias per file, but that adds a name readers must look up. Writing `System.Drawing.Point` in full is explicit, local, and cannot drift. It has to be done consistently: in the abstract `MustOverride` pair in `CustomSymbol`, in every override (Ferrocarril, Flecha and any other subclass, which still needs a look), in `DrawTies` parameters, in the local array declarations, and in every `New Point(n) {}`. If one site is missed, the override silently becomes a mismatch or the array type differs from the parameter.

The `LineSegment` math and the `drawTerminadores` branching stay unchanged. So does the rule that a spacing of zero selects end markers instead of ties, and the chevron's need for at least 2 points. A check should pin down three things. The project compiles with the base and derived `Draw` signatures agreeing. A multi-part railway line still draws ties on both a `Graphics` and an `ObjPrinter`. With zero spacing, the chevron and the closed five-point square still come out at the part ends.